The local holding the Td window's sample count in the dynamic-phase loop is named `Tt_to_sample`. That name is unclear and does not match the Italian naming used across the code. It should be renamed so the loop bound reads clearly, with behaviour unchanged. This is part of a wider naming cleanup.

The dynamic-phase scan sets `obEnd = start`, then computes `(int)(1000 * Td)` as the number of samples in the Td window. It stores that in `Tt_to_sample` and loops while `start - end <= Tt_to_sample || trovatodipiu`, with `start < 6000` as a hard cap. The name suggests a "Tt" conversion, which does not exist here. It hides that the value is simply the count of samples covered by Td. Renaming it to `campioniTd` states that directly and fits `trovatodipiu` and the rest of the Italian identifiers. The same kind of renaming is happening in other files.

This is a rename only. The cast, the factor 1000, the `<=` comparison, the `trovatodipiu` continuation and the 6000 bound all stay as they are. The variable is declared just before the loop, so only the declaration and the loop condition need to change. A test, if any, should confirm that the dynamic-phase end index for a known recording is the same before and after.